In the shop gallery, moving to the next item makes the camera slide forward in depth toward the items instead of staying at its usual distance, so the shop view ends up wrong. The camera should only pan sideways to line up with each item, keeping its original depth.

Each frame the camera works out an offset to the current target and damps toward it. That offset starts from the world point under the screen's bottom-left corner. The depth passed to ScreenToWorldPoint is transform.rotation.z, which is a quaternion component and not a distance. For an unrotated camera it is probably 0. With a perspective camera, a depth of 0 puts that point at the camera itself, so the offset carries the whole depth gap to the target, and SmoothDamp pulls the camera into the items' plane. It also means the corner collapses to the camera position, so the sideways alignment is only right by accident.

I could force the z of the offset to zero, but that keeps the wrong x/y. Instead, I will take the depth from camera.WorldToScreenPoint of the target. The corner is then measured on the target's own plane, the sideways offset is correct, and for a camera facing straight at that plane the depth part of the offset drops out.

The test should check that after pressing RightArrow and waiting, the camera's x lands near 14 and its z stays near -10.